FrameStream, which records a process's frame times from DXGI Present events, keeps its own private copies of the advapi32 trace imports (StartTrace, ControlTrace, OpenTrace, ProcessTrace, CloseTrace) and of the session mode and control constants. KernelTrace already declares the same imports and values. Two copies of native signatures and flag values can drift apart without anyone noticing. The trace plumbing should be declared once and shared by both classes. Recording behaviour must stay exactly as it is.

FrameStream currently declares StartTrace, ControlTrace, OpenTrace, ProcessTrace and CloseTrace itself. It also declares TracedGuid, RealTime, ModeEventRecord, ModeRawTimestamp and ControlStop. Each of these matches a private member of KernelTrace. FrameStream already reaches into KernelTrace for the EVENT_TRACE_LOGFILE struct in its OpenTrace signature, so the two classes are coupled anyway. Only the duplicate declarations serve no purpose. The cause is that KernelTrace kept these members private, so FrameStream had nothing to reuse.

My plan is to raise those KernelTrace members from private to internal and add `using static KernelTrace;` to FrameStream. The existing unqualified calls and constant names then resolve to KernelTrace's declarations, and FrameStream's bodies need no edits. I am not creating a new shared interop class. KernelTrace already holds exactly these declarations, and a new class would mean moving the struct and touching every call site. FrameStream keeps its own EnableTraceEx2 import, EnableProvider, LevelInformation and the DXGI GUID, because KernelTrace doesn't declare them. I leave KernelTrace's FlagDpc, ControlQuery, ModeRealTime and the driver imports private. FrameStream doesn't need them, and widening them could create ambiguous names.

One edge case matters. With `using static`, a member FrameStream declares itself shadows the imported one. If I left a stray duplicate behind, it would win silently, so every duplicate has to go. The values match one for one, so behaviour should not change. A quick test should start a FrameStream recording, read some Present events, and stop the session cleanly. It should also confirm that the kernel-trace path still starts and stops.